Undo close tab reopens the wrong tab. It brings back the oldest entry in the recently-closed list instead of the tab I closed last. Undo should restore the most recently closed tab first, as users expect from any browser.

UndoCloseTab reads vm.AppSettings.RecentlyClosedTabs and restores list.FirstOrDefault(). If the list is empty, that returns null and the undo does nothing. The task describes the restored entry as the oldest closure, so the list probably grows at its end as tabs close. That means the first element is the oldest closure, which is the wrong one to bring back. I could reverse how entries are stored so the newest sits at the front. That would touch the closing path and any other readers of the list, so I'd rather change only the read here to LastOrDefault. I still need to confirm that new entries really are appended, and check how the restored entry is taken out of the list afterwards, so that repeated undos walk backwards through the history.

The empty-list case still yields null and returns early, so that guard stays as it is. The "clear" argument, matched case-insensitively, still wipes the whole list, and both comments need to say it reopens the last entry rather than the first. A test should close several tabs in a known order, undo, and check that the newest one comes back. It should also check that an empty list does nothing, and that "clear" empties the list while still restoring the newest tab.